The gold-collection animation decides how to treat a collection by comparing its start index against a bare number 5. That 5 is the count of default buildings: indexes below it are building collections, and indexes at or above it belong to employees and are shifted down by that count. The literal appears in several places with nothing tying it to the building count, so changing the number of buildings would quietly send coins to the wrong flow or slot. The count should come from one shared place the game already uses. Also, the local variable holding the credited amount should have a clearer name.

Today the setup that takes endPos, startIndex and addMoney branches on startIndex. A value from 0 up to, but not including, 5 starts StartMove. That coroutine drains SaveData.Instance.MoneyCollectionList[startIndex] in steps: each coin before index 9 adds half of the remainder, and coin 9 adds whatever is left and sets the slot to zero. Each step then calls UpdateMoney and UpdateMoneyCollection. A startIndex of 5 or more starts StartEmployeeMove, which calls UpdateMoneyCollection with addMoney at startIndex - 5. The 5 has to equal the number of default buildings for both branches and the offset to be right, but nothing in the code says so, and three separate literals must stay in step.

I'll replace all three with GameDefines.DEFAULT_BUILDINGS_COUNT. I still need to confirm that this constant exists and equals 5, so behaviour stays the same. A named constant is better than a private field on this class, because the meaning (buildings come first, employees after) is a game-wide layout rule and probably lives in other code too. Those other places still need a check for the same bare 5, though only this class is in scope here. While I'm in StartMove I'll rename the local `num` to `money`, since it is the amount credited to the player. The halving logic, the index 9 cut-off, the timings and the -1 lower bound stay as they are.

Edge cases: startIndex -1 still starts neither coroutine, exactly as now. The boundary value equal to the building count must still go to the employee path and map to collection slot 0. A test should pin down, with the constant at its current value, that startIndex 4 drains MoneyCollectionList[4] and credits it fully, that startIndex 5 calls UpdateMoneyCollection with addMoney at index 0, and that -1 does nothing.